The debug logger loses entries and can die. Entries queued just before LoggingStop are never written. When the log folder was never created because SetLogLevel wasn't called, the old-log cleanup throws and ends the logging thread, taking the program down. Logging should finish its queue and survive a missing folder.

LoggingLoop runs only while doLogLoop is true. LoggingStop clears that flag, so anything still in QueueLog when stop is called is dropped without being written. I want the loop to keep going while the queue still holds entries, even after the flag clears, so a shutdown flushes what was logged before it. The alternative is a separate flush after the loop. That would duplicate the write path, so widening the loop condition to doLogLoop || QueueLog.Count > 0 is simpler. One edge case still needs a look: if writes keep failing, the queue may never drain, and the loop would then hang. I should check how failed entries are handled.

The cleanup of month-old logs builds a DirectoryInfo on LoggingRootPath + LogFolder and calls GetFiles. That call throws when the folder doesn't exist, which is the case whenever SetLogLevel never made it. A missing folder has nothing to clean, so returning early is correct, rather than creating the folder there. A test should point LoggingRootPath at a nonexistent folder, write an entry, start logging, and assert that the thread is still alive after a wait.